The delete-face command no longer builds against the updated CoreInterface status API, because it still uses the old severity and display-type enum names. Its face-submittable hint also supplies no submittability check of its own. Bring the command in line so it compiles, still reports a face-selection error to the user, and only accepts faces that actually exist.

The select-face failure path builds a CoreStatus_c using CoreSeverity_e.CORE_ERROR and CoreDisplayType_e.CORE_REPORT. The enum members now carry plain names. I keep the same meaning by using Error, and for the display I use MessageBox_Ok. That is the report the constructed-plane code also picks, while the hem edge-selection errors use tool-tip style. The "DeleteFace_selectFace" key, the null argument and the return false stay as they are.

IsFaceSubmittableAttr is an empty subclass of IsSubmittableHintAttr. Other hint attributes now override IsSubmittable(request, packet, wrapper), so I give this one its own rule. A face is submittable when the wrapper is non-null and not IsMissing. I don't need packet-type dispatch here, because a face check only cares about the selected entity. A test should check that a null wrapper is rejected, a missing wrapper is rejected, and a valid wrapper is accepted.